Items that share one hide-behavior monitor sometimes end up with the wrong hidden or shown state. A CTS menu entry such as "Auto Leak Check" can stay hidden or visible when it should not. Each subscriber delivers the new value on its own background thread, and an item can react to a change before the subscriber it reads from has the value. Every item should follow the value that actually changed, whatever the order of delivery.

Today HideSubscriber_PropertyChanged ignores its sender and calls UpdateIsHidden. That in turn calls CheckShowIdBehavior or CheckHideIdBehavior, and both read _HideSubscriber.Value. When a monitor is shared by several items there is a subscriber for each, and each takes the value on its own background thread. _HideSubscriber is probably the last subscriber made, so the event can fire for one subscriber while _HideSubscriber still holds the old value, or default(TValue). The item then computes IsHidden from stale data and keeps it until the next change.

The fix is to take the value from the subscriber that raised the event: cast sender to IHideBehaviorSubscriber<TValue>, read its Value, and pass it down through UpdateIsHidden into both check methods. I prefer this to locking or waiting for every subscriber to settle, because the event already carries the fresh source. The cast assumes only hide subscribers are wired to this handler, which the subscribe and unsubscribe code in InitializeHideSubscriber appears to ensure. Any other callers of UpdateIsHidden, such as the initial evaluation, need a look so that they pass the right value, probably _HideSubscriber.Value. The summary note that an id equal to default(TValue) already counts as a match before any value arrives should still hold there. A test should pin down that shared items, like the CTS leak-check entries, show and hide correctly after the value changes.